The IntelliFire controller class is very hard to read and maintain. Its methods and parameters have meaningless names (abq, abr, dxz, b, d, e, g). One name, abq, covers two unrelated jobs. LINQ filters point at helpers such as bb.acj.acv, whose meaning cannot be told from the call site. A static reader named readIpAddress actually returns the fireplace serial. Some numbers appear with no explanation.

I want the class and its fireplace counterpart to use names that say what each thing does. Behaviour must stay exactly the same, so the code can be reviewed and changed safely.

Today the controller forwards to abq in two different senses. One overload takes a device and raises onUpdate. The other takes a fireplace, a command name and a value, and posts to the cloud. The fireplace class calls both, from notify, from its cloud command fallback in sendCommand, and when a setpoint is held. abr queues a delayed re-read on the thread pool. dxz does the actual read: it tries local first, checks the reported serial against the ID, falls back to Cloud.poll, tracks failures against missedPolls, then announces the device and raises updates. None of this shows in the names, and almost every parameter is called b.

My plan is to rename by role. The device-update overload becomes update, and the cloud post becomes cloudCommand. abr becomes readSoon and dxz becomes read. Parameters get the names of what they hold: fireplace, device, address, serial, reply, text, newValue. The fireplace's readIpAddress reads the same key that saveState writes as the fireplace ID, so it returns the serial, not an address. It becomes readSerial. In identify, the local iotDevId becomes serial to match. diagnosticAddresses in Link becomes givenAddresses, since it is simply the user's cleaned list.

The filters that point at bb.acj members are the worst part. The same member name is used on strings in one place and on fireplaces in another. acv is a Select on addresses in Link but a Where on fireplaces later. acw and acx likewise serve both kinds. I will replace each one with an inline lambda that states the condition: trim and drop empty addresses, skip invalid ones, then keep local, available, established or remote fireplaces. In search, keep fireplaces whose address is not empty, and separately those that are local and reachable. I could keep a named helper class with better member names. But every predicate here is a one-liner, and inlining puts the condition where it is read. Before I write each lambda I need to check the helper's real body, because a mistaken guess would silently change which fireplaces get polled or saved.

With those helpers gone, the controller probably has no other partial part. I will drop the partial modifier. First I need to confirm that no other declaration of the class exists, or the build breaks. The literal 61 passed to Cloud.createClient in pushLoop is the long-poll timeout. It should come from a named constant on the cloud class, keeping the value 61. In the fireplace error table, 642 and 3269 should become named offline and ECM-offline constants with those same values.

The fireplace file has to change together with the controller, because it calls update, cloudCommand and readSoon. Any other caller of abq, abr, dxz or readIpAddress in the project still needs a search. The log text lookups keep their existing keys, so console output stays the same.

A test should pin down that behaviour is unchanged. Link is called with addresses that are null, padded with whitespace, empty, duplicated, or not valid IPs. onInvalidIP should fire once per distinct invalid address, and fixedAddresses should keep only the valid ones. A local read whose serial differs from the ID should clear the address and fall back to the cloud. A failed cloud command fallback should still report as not accepted. The push loop should still create its client with a 61-second timeout. The error table should still map 642 and 3269 to the same messages.